The payment grid (DG_PMT) and the other data grids in the app are forced to auto-size every column by all cells each time data loads, whatever sizing the grid was designed with. Loading should leave each grid's own column sizing as configured.

Right now, after the table is filled, DG_PMT.AutoSizeColumnsMode is set to None, the DataSource is bound to dt3, and the mode is then set to AllCells. The comment says this works around Mono failing to bind while columns are sized by cells. The cost is that every load ends with AllCells, replacing whatever mode the grid had in the designer. AllCells also measures every cell on each load. I plan to drop the toggle and its comment and bind DataSource directly. The same block appears in several other forms, so I'll remove it there too and keep the grids consistent.

The risk is a grid whose designed mode is already AllCells. That grid would hit the Mono binding problem again, so I still need to check each grid's designer setting. A test should load the payment grid on Mono and confirm two things: the rows appear, and AutoSizeColumnsMode still equals the designer value afterwards. The EditMode and Name settings in the With block don't change.